Decrypting saved text sometimes returns strings with trailing NUL characters, because the output buffer is sized to the ciphertext and is longer than the plaintext. A single Read call may also stop early. The decrypted string should be exactly the plaintext.

The decrypt routine builds a CryptoStream in Read mode over the Base64-decoded ciphertext. It allocates a byte buffer the length of the ciphertext, calls Read once, and decodes the whole buffer with Encoding.UTF8.GetString. Under PKCS7 the plaintext is shorter than the ciphertext, so the zero bytes left at the end come back as '\0' characters in the returned string. The value from Read is also ignored. A CryptoStream may return fewer bytes than asked, so one call can truncate the data and still decode the untouched zeros.

I will keep the buffer and loop on Read until it returns 0, adding up the byte count. Then I decode only that count. Copying into a MemoryStream with CopyTo would also work, but the loop fits the existing buffer. I keep the comment about persistentDataPath.

A test should round-trip a string whose length is not a multiple of the block size and check exact equality, with no trailing NULs. It should also cover an empty string.